In SheetFormJson, the Dedup helper names its result list `outList`. That name is awkward, sits close to the C# `out` keyword, and does not say what the list holds. It should have a name that says it holds the forms that survive deduplication, so the method reads clearly. Behaviour must not change.

Dedup walks the incoming forms and builds a key for each. A non-zero Id gives `id:{Id}`. An Id of 0 gives `name:{LinkedSheetId}|{Name}`. Keys are tracked in a HashSet that ignores case, and only forms whose key is new are kept. The kept forms go into a list called `outList`, which is then returned. The name is generic and a little misleading, since "out" suggests an output parameter. Calling the list `unique` states what it holds. That is the whole change: I rename the local in its declaration, its Add call and its return.

The key logic, the case-insensitive comparer, the first-wins order and the early `continue` stay exactly as they are. Nothing outside the method sees a local name, so callers need no attention. Existing dedup tests should pass unchanged. Adding a test for this rename would prove nothing; at most I would check that order and first-wins still hold.